Several display effects show the page wrongly. The row-by-row reveal ends without its top row, the interlaced reveal misses the first row of each block of eight on its first pass, and two row-wise effects take the wrong number of frames on pages wider than tall. A picture shorter than the screen also fails to appear as a page. All of these should render correctly, and a regression test should guard them.

The effect routines in EffectClass build frame lists from a page bitmap plus width and height. The faults point to off-by-one row bounds and to a frame count taken from the wrong dimension. Effect 0x07 stops one row short, so its top row never appears. Effect 0x12's first interlaced pass starts on the wrong row. Effects 0x0C and 0x0D probably count frames by width rather than height. EffectClass111.EffFunction0x01 probably works out zero pages when the picture is shorter than the screen. I still need to confirm each cause in the effect code, and the fixes belong there. My job in this test class is to pin the expected outcomes without depending on how each loop is written.

I use a white 8×16 page. For 0x07 I check that the last frame has pixel (0,0) white. For 0x12 I check that frame 8 shows row 8, the start of the second block. For 0x0C and 0x0D I use a 32×8 page and expect exactly 8 frames, one per row, so a width-based count would fail. For the page effect I use a white 8×4 picture on an 8×16 screen and check that (0,0) is white, proving the short picture comes out as one page.